On the recruit screen, the hero encyclopedia button should open a list of the heroes the chosen pack can draw, and Back should return to recruiting. The J26 recruit test should cover this, so the pool screen stays tied to the selected pack.

The J26 test opens the recruit screen and checks the coin pack's ten-draw price of 400. It then tries ten draws, which the player's 50 coins cannot pay for, and goes on to single draws and decompose levels. Nothing in it touches HeroTjBtn. The encyclopedia view is meant to read the selected pack's t_recruit.weight_common, a "heroId+weight;..." string, and show one hero card per entry. I want the test to show that clicking the button lists exactly that pool.

I put the check right after the price assertion and before any draw, so the selected pack is still the coin pack. I wait for HeroTujianView and assert that 疾风 and 夜枭 appear. I also assert that 铁壁 does not, which I expect is a hero from another pack; that catches a view listing every hero instead of the pack's own. I fail with the screen dump so a mismatch is easy to read. Then I click HeroTujianView/BackButton so the rest of the flow runs unchanged. The doc comment gets a line describing this step.